The observer-name drop-down in the attribute property grid builds against the old IPropertyGridInfoProvider from torneTec.MotionDeskDefinitionsLib. The provider interface has moved to MDLCommonInterfaces and now returns the names through an out parameter. The list must keep filling from the current observers.

Today the converter creates a ServiceProvider on every call and asks it for the service keyed by the GUID of torneTec.MotionDeskDefinitionsLib.IPropertyGridInfoProvider. It casts the result to that type and calls GetObserverNames(ref list). It then wraps the list in a StandardValuesCollection, and a catch block handles failures. Now that the interface lives in MDLCommonInterfaces and its method takes an out parameter, this code no longer matches the interface. The GUID lookup and the cast also have to name the new type, not just the new method signature.

I'll switch the type to the fully qualified MDLCommonInterfaces.IPropertyGridInfoProvider in typeof, GUID and the cast. That follows the existing style here, so no using directive is needed. I'll also change ref to out. With out, the provider must assign list, so any starting contents are discarded. Other callers need the same change: the property-grid implementation and the checked-list form both make the same call. A test should check that the observer names the provider returns reach the standard values collection.